Cloud saves through Google Play do not work end to end. A save never reports back whether it succeeded, and a load never hands the stored data to its caller. A signed-in player should be able to save progress to the cloud and load the same bytes back. A signed-out player's load should be refused with a clear error.

In GooglePlayCloudSave, Save sets m_saving, keeps the bytes in mData and opens the "MyData" snapshot, but it never keeps the callback it was given. Load stores its callback in loadResults and stops there, so no snapshot is ever opened for reading. The write-complete and read-complete handlers both check for Success and then do nothing, and they do nothing on failure either. So callers wait forever. My fix: Save records its callback in saveResults. Load clears m_saving and opens the same snapshot with automatic conflict resolution, so SavedGameOpened probably takes the read path. The write handler calls OnSaveSnapshotSucceeded or OnSaveSnapshotFailed. The read handler passes a LoadResult, keyed by the stored id, to every waiting load, and otherwise calls OnLoadSnapshotFailed. Because everything shares the one "MyData" file and the m_saving flag, a save and a load issued back to back could interfere. I still need to check how SavedGameOpened branches on that flag.

The test first checks that a guest's load is refused with "Not signed in". It then signs a user in through the setup screen's sign-in button, saves three bytes and loads them back. It checks that the save succeeded, that a "MyData" file exists under savedgames in the persistent data path, and that the name and bytes come back unchanged.